The race track is a single straight two-lane road that simply runs out, so a run is capped by the road's length and the wrap-around at the last waypoint never looks like driving on. I want a closed circuit: a two-lane road going all the way round a rectangular course, ground around it and inside it, and both lanes forming closed loops that start and end at the start line. Driving over the start line should carry straight on, with the distance counter still climbing and the coins and traffic still laid out ahead, so a run can go on lap after lap.

Right now the scene builds one long road box centred at RoadStart + RoadLength / 2, 10 wide and RoadLength + 100 long, on the road layer. Two off-road ground boxes, 50 wide, sit at x = ±30 at the same height. The two lane splines each have just two points, at x = -2.5 and x = 2.5, running from RoadStart to RoadStart + RoadLength. The map builds its waypoints from those splines, so the track is a straight line with a beginning and an end. The existing test forces the player onto the last waypoint and expects curWP to drop to 0 and lastWP to be 15. That is a jump back to the start, not a lap.

The need is a circuit, so the lane paths have to be closed. The spline points and the road geometry both have to describe the same loop. I'll define the road's centre line as a rectangle, x from 0 to Width and z from Bottom to Top, with the start line on the x = 0 side at RoadStart. A small helper, Lane(d), will return a lane path offset d outward from the centre line. It runs clockwise from the start line and comes back to the same point, with each corner cut by Cut. Sharp 90-degree corners would give the spline a kink the cars would snap through, and the cut keeps each corner short and predictable. Lane 1 is Lane(2.5), the outer lane, and lane 2 is Lane(-2.5), the inner one. That matches the old ±2.5 offsets, but the sign now means outside or inside rather than left or right.

The numbers matter because the waypoint, coin and traffic logic depends on counts. With Bottom 20, Top 300, Width 160 and Cut 4, lane 1 comes to 890.6 long. The comment I'm adding records the consequences. Lane 1 gives 148 waypoints with every slot filled, since 890.6 / 6 is not whole. 148 mod 15 is 13, so coin groups stay on the lap. The traffic's last placement in a lap falls past its end, so it starts over at 30. If anyone changes these constants, those three properties need checking again, and that is why they belong in a comment next to the constants. RoadLength goes away.

For the road surface I'll keep using plain boxes rather than generating a mesh. There are four straights. The two sides sit at x = 0 and x = Width, each Top - Bottom + 10 long and 10 wide. The top and bottom straights are Width + 10 long. They overlap at the corners, so the cut-corner lanes always have road under them. The ground becomes one box covering the whole course plus 50 on every side, tagged OffRoad. It is dropped to RoadY - 1 so it lies under the road surface everywhere, including under the overlaps, and never fights with the road. The tree stays at x = -12, outside the left straight.

Other code probably needs a look. Map has to treat the closing point as the seam rather than as an end, so that curWP carries on past the start line and looping stays false. Coin and traffic placement should keep going over the start line. The camera and the ground's off-road handling should also be checked on the corners.

The test should drive from the second-to-last waypoint over the start line. It should assert that curWP lands between 1 and 15 and that Score.dist keeps counting by exactly the waypoints passed, with the Distance text matching. It should check that looping is still false, that there is an active coin with wp in [15, 30), and that car1 sits at the z of wayPoints1[30].